The property setters in the VeldadexObjects classes all cast their value to object before storing it through the string indexer, for example this["KioskIndex"] = (object)value. A few getters also wrap literal fallbacks or already-object values in redundant casts. Because the indexer already takes object, these casts add noise and hide the one cast in a property that actually does something. I want these redundant casts cleaned up across the kiosk, clearance, landing-matrix and DOP-related classes, with no change to what any property stores or returns.

Every setter in this class writes its value into the object's string-keyed indexer, and each one casts explicitly to object first. That includes KioskIndex, ElevatorGUID, LandingGUID, the default landing-matrix IDs, LandingObjectID, DoorID, FolderID, Name, Description and DeviceGUID. The indexer probably takes object, since the getters read this["..."] into an object local named db. If so, the cast adds nothing. A value type is boxed either way, and a reference type such as a string or GUID wrapper is upcast implicitly. Removing the cast leaves the same IL, or IL that behaves the same, and the same value lands in the store.

I am removing the casts rather than reshaping the accessors, for example into a typed helper. A helper would change the structure of dozens of properties across several files, and what I am after is only readability. The getters keep their type checks and their fallbacks. In the sibling classes, I also drop (int)0 and (bool)false on literals that already have the property's type. I drop (object)db where db is already declared object, as in LandingMatrixValues and Lifts. The unboxing cast (bool)db stays, because that one is real. The comment about HomeFloor falling back to 0 while the ID properties fall back to int.MinValue describes existing behaviour, and I leave it as it is.

One edge case needs a check: a setter whose value is a nullable type or has a user-defined conversion. With an explicit (object) cast, a nullable is boxed to either null or the underlying value. An implicit conversion to object does exactly the same, so nothing changes there. If the indexer had an overload that takes something other than object, removing the cast could pick a different overload. I still need to look at the base class's indexer declarations to confirm there is only the object-typed one. The same edit applies to the other VeldadexObjects classes: the clearance class with HomeFloor and Template, the landing-matrix class, and the DOP landing-matrix classes with CallType, Priority and Lifts.

There is no behavioural change to test. What a test could pin down is that a round-trip through each setter and getter returns the value that was set. That includes boxed value types, strings, null for the object-typed properties, and the fallbacks when a key is unset: 0 for HomeFloor and false for Template. The solution should still build cleanly, though a clean build alone does not confirm that no overload resolution shifted.